The lot-sending routine in the lanronexws plugin (BeltaroEnviarLoteRps) uses local names that describe something it does not do. The stream, the serialized XML string and the XML document carry "socio" (partner) in their names. The document is also labelled as non-synchronous, yet the same variable holds the synchronous lot. Anyone reading or debugging the signing and sending steps is misled about what each value holds. The names should describe the RPS lot being serialized, signed, validated and sent. Behaviour, logging and the payload sent to the municipal services must stay exactly the same.

BeltaroEnviarLoteRps has two branches, chosen by the configurator value. The asynchronous branch builds an EnviarLoteRpsEnvio and the synchronous branch builds an EnviarLoteRpsSincronoEnvio. Each branch serializes its object into a MemoryStream, reads the bytes into a UTF-8 string and logs it. It then loads that string into an XmlDocument and, when a certificate is present, signs InfDeclaracaoPrestacaoServico and then LoteRps. It takes OuterXml back into the string, logs it, validates the document against nfse_lanronexws.xsd, and sends the string to either the Viçosa proxy or the default service. Both branches share three locals: stmsocio, xmlenviosocio and xmlDocumentoSocioNaoSinc.

The problem is only the names. Nothing in this routine deals with a "sócio". "NaoSinc" is plainly wrong in the synchronous branch, where the same document holds the synchronous lot before RecepcionarLoteRpsSincrono is called. When I follow the signing order, which the comments explain carefully, the names make me second-guess which document is being signed. I want names that say what each value is: a stream, the lot XML text, and the lot document. I'll use stm, xml and xmlDocumentoLote.

I could split the variables per branch, with a synchronous-specific document name and an asynchronous one. That would add declarations for no gain, because the two branches are exclusive and each reassigns the locals from scratch. I could also pull the serialize-and-sign sequence into a helper, since the branches duplicate it almost line for line. That is a real improvement but a larger change. It touches the signing order that the comments warn about, and I'd rather do it separately with tests in place. A pure rename keeps the review trivial.

The edge case that matters is shadowing. Renaming to generic names like xml and stm could silently hide a field or property of the same name on the class. Code that meant the member would then pick up the local, or the other way round. The compiler rejects a duplicate local in the same scope, but it does not reject hiding a field. I still need to check the class for any xml or stm member before settling on these names. I also need to replace every occurrence in both branches, including the eight RecepcionarLoteRps and RecepcionarLoteRpsSincrono calls in the production and homologação arms. Otherwise a leftover reference would fail to compile, which is at least loud. The ref argument to AssinadorXml.AssinaXML must keep pointing at the same document that ValidaXML receives and whose OuterXml is sent.

Nothing outside the method should need to change, since these are locals. Log messages keep their text ("ENVIO convertido", "ENVIO assinado", "RESPOSTA"), so any log parsing is unaffected. The single Read into a buffer, the 512000 initial capacity, the VICOSA routing and the Ambiente comparison all stay as they are.

A test should pin down that behaviour is unchanged. For both the asynchronous and synchronous paths, with and without a certificate, the string passed to the web service should equal the OuterXml of the signed document. It should also equal what is logged after "ENVIO assinado". The Viçosa municipality code should still route to the Viçosa proxy, and any other code to the default service. If the services can't be stubbed easily, comparing the logged signed XML before and after the rename for a fixed input and certificate would probably be enough.